The data-access classes carry clutter. The stored-procedure methods store the row count from ExecuteNonQuery in a local that is never read, and the row-to-object mappers build each instance through reflection. I want this tidied without changing what any method returns.

In the stored-procedure method, `num` starts at -1, takes the result of `command.ExecuteNonQuery()`, and is reset to -1 in the catch. Nothing ever reads it. The comments already explain why: providers report -1 for procedures that suppress row counts, so only an exception means failure. The return value is therefore false, true or the output parameters, never the count. I will drop the local and call ExecuteNonQuery for its side effect. The sibling class has the same pattern with `result`, on both the transaction and non-transaction paths, so it gets the same treatment. There I will use a plain if/else so I do not keep a discarded ternary.

For the mapping loop, `(T)Activator.CreateInstance(typeof(T))` can become `new T()`. That only compiles if the generic method declares `where T : new()`. I still need to check both declarations before relying on it. Behaviour should stay the same, so a test should confirm that rows still map and the procedure results are unchanged.